The ACI vehicle lookup (VisuraVeicolo) never closes its WCF client after a successful call, so each lookup leaves a TCP connection open to the provider. When the call fails, the error is written to the console and swallowed, and the caller gets a null response instead of the failure. Connections should be released after every call, and failures should reach the caller.

Right now VisuraVeicolo creates a VisureVeicoloClient, awaits RicercaVeicoloPerTargaAsync and returns the response, but nothing ever closes the client, so its channel stays open. The catch block only logs the exception, so the method returns null, and the caller cannot tell an unreachable provider apart from an empty result. I am closing the client after the await succeeds. In the catch I call Abort rather than Close, because Close on a faulted channel can throw again. Then I rethrow so the error propagates.

The client variable has to start as null. If the constructor or endpoint setup throws before assignment, the catch needs to compile and must not touch an unassigned client, so I use client?.Abort(). A using block would call Dispose, which closes the channel and can throw on a faulted one, so I avoid it. The ACIPRA proxy and the RendaNex calls get the same Close/Abort treatment. Tests should check that the established connection count to the provider does not grow after a lookup. They should also check that a lookup through a closed port answers with the error instead of null.